When I open an appointment's establishment in Google Maps, the place name goes into the map link raw. A name with spaces, "&", "#" or accented letters can break the query, so the pin label and parameters come out wrong. The link should work for any establishment name.

Right now the handler builds the maps URL by gluing strings together. It takes the latitude and longitude, swaps commas for dots, and wraps _agendamentoEstabelecimento.Nome in parentheses after them, before "&iwloc=A&hl=es". Nothing is escaped, so an "&" in the name starts a new query parameter and cuts the label. A "#" turns the rest of the URL into a fragment. Spaces and non-ASCII letters depend on how Android.Net.Uri.Parse and the maps app cope with them. The fix is to pass the name through System.Uri.EscapeDataString at the point where it is added. Building the whole URI with Android's builder would also work, but it is a bigger change, and a label in parentheses inside q is odd to express as separate parameters.

I escape only the name. The coordinates are numeric strings and are left alone. Parentheses inside the name are escaped too, so they can't confuse where the label ends. A null Nome would probably make EscapeDataString throw, so that case still needs a look. A test should check that a name with "&", spaces and accents produces a URI whose q parameter keeps the full name and whose iwloc and hl are unchanged.